The rival question comes at an awkward moment. Closing the help popup in the slot menu does nothing visible, and the "Race a rival for the creatures?" popup only appears later, once the player has entered a level. It should appear in the slot menu right after the help popup is closed, next to the rest of the first-run setup. The rival checkbox should also be there, so the mode can be seen and toggled before playing. Levels should keep their own checkbox and rival spawn point, but no longer carry the ask popup. Answers and "don't ask again" must still save.

Right now `AddCompetitive(GUIScript gui)` adds everything for competitive mode to each level. That means AI_SPAWNER, the `CompetitiveAction` checkbox with its Crown child and "Rival" label, and the `CompetitiveAskPopup` with its text, the DontAskAgain check and the Yes/No buttons. Of these, the Yes/No buttons, the check and the checkbox are prepended to `gui.Layer1`. The popup's condition is that the help popup is off, and since the popup sits in the level, the player only sees the question after entering one. The help popup itself lives in the slot menu. That is the natural place to ask, because closing it is what should trigger the question.

I'll split the code in two. The level part keeps AI_SPAWNER and the checkbox. A new `AddCompetitiveAsk()` builds the popup and returns its HUD objects, and the slot menu concatenates them onto `GUIScriptSlots.otherGUIElements`, which needs `System.Linq` in that file. The checkbox is needed in both scenes at different positions. So I'll pull it into `ModeCheckbox(x, y)`, placing the crown at y + 0.05 and the label at x + 0.04, which keeps the level layout at 0.06, 0.93 unchanged and puts the slot-menu copy at 0.2, 0.08. I considered keeping one builder with a flag, but a returned array is cleaner than reaching into a `GUIScript` the slot menu doesn't use. The tutorial strips competitive objects by name. "CompetitiveAskPopup" no longer exists in levels, so it comes out of that list. The `GameObject.Find` plus `DestroyImmediate` on a missing name probably shouldn't be relied on either way.

The test should pin the new timing. After waiting in the slot menu, the ask popup must not be shown. Closing help must show its text. Answering No with DontAskAgain must leave `competitiveMode` and `competitiveAskPopup` false and hide the popup, all before entering a level. Then tapping the checkbox in the level must still spawn the rival. After a restart, the saved slot must keep competitive mode on with both popups off, and the ask popup must stay hidden in the slot menu.